The built game scene is missing several pieces the scripts expect. The shop dialog has no shop group, and the success dialog has no card group. The lobby's main panel has no gold rain, no stand drop, no shortcut buttons for the time prop, earning-speed and shop guides, and no hint objects for the guide stages. Scripts that look these up get nothing, so shop, reward and guide flows cannot run in the assembled scene. The scene should carry these objects, each set to the right type or stage.

GameScene already builds the canvas, the windows and the dialogs, one per UIDlgId other than None. It then fills the lobby through LobbyUI, which creates TaskOptions, the start button and the buy button. The two buttons each carry a GuideDriver set to its GuideStep. What it does not build are the scripts that live inside particular dialogs, or the extra guide and reward objects on the main panel. So anything that reads a ShopGroup under the shop dialog, a CardGroup under the success dialog, or the AdditionalGuide and GuideStageDriver objects finds no target.

I place ShopGroup and CardGroup by looking up the dialog whose dlg matches ShopDlg or SuccessDlg in uiMgr.uiDlgs. That avoids relying on the index order of the enum. In LobbyUI I add GoldRain and a StandDrop that carries FeatureDrop and Image. For the guides I loop over the three GoToType values TimeProp, EarningAddSpeed and Shop, and set goToType on each button. For the stage hints I loop over every GuideStageType except None, so a new stage gets its hint object without further edits, and I set _type on each. Naming each object after its enum value keeps the names unique and readable.

This ties in with the filler. SceneFill now snapshots the scene's components when it is constructed, so these objects must already exist before the fill runs. The ordering in the build probably already ensures this, but it needs a check. A test should confirm that exactly one ShopGroup and one CardGroup sit under the right dialogs. It should confirm one AdditionalGuide per listed GoToType and one GuideStageDriver per non-None stage, each with the matching value.